When exporting audit log data, a failed document download leaves the view stuck in its busy state and the user sees no message about what happened. A failure should show an error alert and clear the busy indicator. Also, a stale report request id should not survive into a new data load.

Right now the export path calls AddIsBusy, awaits VMService.DataService.DocumentService.ProcessDocumentDownload, and only then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs, the busy counter is left incremented, and the exception escapes with no feedback to the user. I'll declare path ahead of time, wrap the await in try/catch/finally, show an error alert via VMService.DialogService.AlertOnUI with MessageType.Error in the catch, and call RemoveIsBusy in finally. Because path stays null on failure, the existing IsNullOrWhiteSpace check already skips the success alert, so I don't need a separate branch. I catch broadly, not per exception type, because whatever goes wrong, the user just needs a retry hint.

Separately, the load method resets cancellation tokens but keeps the previous _reportRequestId. I'll clear it to null when a new load starts so an id from an earlier request isn't reused. How _reportRequestId is consumed elsewhere probably still deserves a look. A test should make the download throw and assert that the busy state returns to idle, the error alert is shown, and no success alert appears.